When the world is exported to the Aurora game model, a jump gate's builder race is written by casting the raw faction entity id straight to an int. Every other race reference in the export uses the synthetic race ids assigned during race export, so gate ownership ends up pointing at nonexistent or wrong races in the exported data. Gate builder references should resolve to the same synthetic race ids that populations and techs use, so exported jump gates are attributed to the correct race.

Right now `ExportJumpPoints` runs before `ExportRaces`. For each `JumpPointComponent` it maps the system through `systemByStarEntity`, but it sets `JumpGateRaceId` to `(int)jp.JumpGateBuilderFactionId`. That is a raw entity id truncated to an int. `ExportRaces` fills `syntheticIdByRaceEntity`, and populations already go through that map, so the gate field is the odd one out. It likely references a race row that does not exist.

The fix follows what the code already does for systems and for populations. I'll move the `ExportJumpPoints` call after `ExportRaces`, pass `syntheticIdByRaceEntity` in, and look up the builder with `GetValueOrDefault`. I'll also update the ordering comment so it says races have to come before jump points as well as populations and techs. I thought about resolving races lazily inside the jump point export, but passing the dictionary keeps the same shape as the other export steps. Reordering is safe because `ExportJumpPoints` doesn't seem to feed anything that `ExportRaces` depends on. That's worth a quick check, though nothing in the call sequence points that way.

Edge case: a jump point with no gate probably has a builder faction id of 0, or some builder that isn't among the exported races. `GetValueOrDefault` returns 0 for that, which probably lines up with "no gate owner", and that's better than a garbage truncated id. A test should export a world with a race and a gated jump point built by that race, and check that `JumpGateRaceId` equals the race's synthetic id. It should also check that an ungated jump point exports 0.